The generated implementation wrappers in NetScriptFramework.SkyrimSE.Implementations resolve their TypeInfos through a bare `Main.GameInfo`. That breaks or becomes ambiguous once another `Main` is visible in that namespace. The wrappers must keep returning the same type instance infos, with the reference unambiguous regardless of what else is named `Main`.

Every wrapper, including impl_1cbd_hkpMouseSpringAction, overrides TypeInfos with an expression body calling Main.GameInfo.GetTypeInstanceInfos and a fixed id (7357 here). Inside NetScriptFramework.SkyrimSE.Implementations, the simple name `Main` is resolved by walking outward through the enclosing namespaces. A type or namespace named `Main` nearer than NetScriptFramework.Main would win, so the lookup is fragile. Probably a name like that exists now or is coming. I'll fully qualify the reference as NetScriptFramework.Main.GameInfo.

A using alias or a rename of the other symbol would also work. Full qualification is local, needs no extra using lines, and fits the mechanical, one-line-per-class shape of these files. It has to be applied to every implementation class, including those that pass hex ids like 0x0f5a. The ids themselves don't change. A build of the whole assembly is the real test. A spot check could assert that TypeInfos for a wrapper still returns the infos for its id.